The worksheet code that inserts, deletes, copies and pastes cell ranges calls its cell data, cell value, data table and named range stores through members with one- or two-letter names like lw, mb, mc, lz, ma, ad, af, ag, am, fp and md. Reading these sequences, you cannot tell what each store is asked to do. That makes it hard to check that every store is kept in step with the cells, or that each guard matches its exception message. These members should get descriptive names, and behaviour must stay exactly the same.

The insert and delete paths in this class work by telling each dependent store about the change in one run of calls. The comment near the top says so: if a store is skipped, its content stays at the old indices. For CellData, CellValues, DataTables and NamedRanges, those calls go through names such as lw, mb, mc, lz, ma, ad, ae, af, ag, ah, ak, al, am, an, fp, md and me. The insert and delete guards pick which message to throw, for the pivot table, filter range or merge-cell/formula cases, from the result of calls like DataTables.lz, NamedRanges.lz and CellData.ad. With names like these, a reviewer cannot tell whether the right check sits in front of the right message.

I am limiting this to the members of those four stores. Other opaque names in the same blocks, such as CellLayout.i/j/k, Filters.alm/aln/alo, Shapes2.ch/ci, Errors.ch/fp and the ObjectHelper act/acu/acv/acw calls, stay as they are for now. Doing them in a separate pass keeps this one easy to review.

The rename has to go by symbol, not by text. The same short name means different things on different types. mb on CellData becomes InsertCells, but on CellValues it becomes ApplyRangeVisibility, on DataTables ShiftTablesInRange and on NamedRanges ApplyRangeFilter. fp becomes MoveRange on DataTables and CopyFilterSettings on NamedRanges, while Errors.fp is left alone. A search-and-replace on "mb(" or "fp(" would break Errors.fp and the members I am not touching. I will use the IDE's rename on each declaration. For each new name I need to read the member's body in its own class so the name matches what it does there. I will also recheck names such as HideRowAt and GetVisibleRanges, which are called from the column and cell removal paths.

Overloads need care. DataTables.md exists in two forms, one taking a destination range and one taking a row and column. Both become CanCopyRange, so they stay an overload pair. The CellData counterparts af and ag are two separately named members, and I give them different names, CopyRange and CopyRangeTo. NamedRanges.mc returns the IEnumerable<IndexSpan> that feeds ColumnAxis.SetHidden, so its return type and the null check around it must stay as they are.

Other files use sheet.CellData.ag.g(value, 1) to store an object and get back an index. Those call sites move to CellData.CopyRangeTo.g along with the rename. I still need to confirm what ag is in that position and that sharing a name with the CopyRangeTo method called from CanCopyAt does not clash or turn ambiguous. If it does, that member needs its own name. Any other references across the project to the renamed members, such as serializers, undo actions or tests, have to follow, and the build will show whether I missed one.

Nothing here should change behaviour. The order of store notifications, the spansChanged and formulasChanged results, the guard conditions and the exception messages all stay the same. The existing tests for insert and delete with both shift directions, copy, move and paste with each PasteType combination should pass unchanged. It is worth having a test that inserting or deleting cells over a pivot table, filter range or merge/formula range still throws the matching message. That pins the guard-to-message pairing the renamed calls now describe.